When the layout stacks children from the end (inverted mode), each child's top or left margin is subtracted from its position and also added to the running offset. Children drift further apart with every margin, and each one sits outside its own slot. In inverted mode, both vertical and horizontal, children should advance by exactly their size. The margin should only shift the child inside its slot, as it probably does when stacking from the start.

In the inverted branches, the vertical case sets linfo.Pos to top - margin.Top - h and then moves top to that same value. The horizontal case does the same with left, margin.Left and w. So the margin is treated as a gap that piles up. With height 600, Dim 100 and top margin 10, the first child lands at 490 and the next one ends at 490. After many children, the error is the sum of all the margins. The margin also pushes the child the wrong way, toward the start instead of into its slot.

My fix is to step the cursor back by h or w alone, and then add the margin to that slot origin: top - h + margin.Top, and left - w + margin.Left. In the same example, the first child sits at 510 and the next slot ends at 500. I update both code comments to match. I should check that the non-inverted branch applies margins the same way, so the two directions mirror each other. Tests should check the positions of several children in both orientations, with a non-zero margin and with a zero margin. With zero margin, the result is the same as before.